When a user filters bookings with a long list of IDs, the generated SQL gets cut off silently, so the query runs with a broken or partial filter and the results are wrong, with no error. Long ID lists should be handled in full.

The command text built into _commandLine declares @Where as varchar(500) and @SelectBookingList as nvarchar(1000). The existing comment already notes the problem. @Select alone takes about 500 of those 1000 characters. A long list of booking IDs can therefore overflow @Where, or the combined text, and SQL Server truncates the assignment without raising an error. That is why the filter quietly goes wrong.

I could raise the limits to larger fixed sizes, but any fixed cap just moves the point where truncation starts. Declaring both @Where and @SelectBookingList as max removes the ceiling. The stale comment about the limits has to be replaced so it matches. @Select stays varchar(3000), which seems enough for the fixed select part. I still need to check how @SelectBookingList is executed. EXEC with a string is probably fine for max types, and sp_executesql accepts nvarchar(max).

Mixing varchar(max) and nvarchar(max) in concatenation should not truncate. Still, a literal-only concatenation can fall back to 8000/4000-character limits, so that is worth a look. A test should pass an ID list long enough to exceed the old 500 and 1000 sizes. It should check that every listed booking comes back, and none that are not listed.